The form event handlers in the DraderexVote forms still carry old names such as FrmVote08_Load and FrmVote04_KeyUp, which no longer match their forms (e.g. DraderexVote06). This makes handlers hard to find and match to their forms. Each handler should be named after the form it belongs to.

In this form, whose Name is "DraderexVote06", the Load handler is still called FrmVote08_Load. The designer's InitializeComponent wires it with this.Load += new System.EventHandler(this.FrmVote08_Load). The handler body, which runs SetInit before Query, is fine. Only the name is stale. The same mismatch exists across the sibling forms: DraderexVote05 uses FrmVote07_Load, DraderexVote02 uses FrmVote041_Load and FrmVote04_KeyUp, and so on. I rename each handler to the FormName_Event pattern the Windows Forms designer would produce, here DraderexVote06_Load, so the designer and code stay consistent.

The rename has to touch both places: the method declaration and the designer subscription. If only one changes, the build breaks. The handler is private, so outside callers are unlikely, but I still need to search for any other references to FrmVote08_Load. Behavior should not change. A check should confirm that the form still runs SetInit and then Query when it loads. For the forms with KeyUp handlers, Escape should still close them.